The tests for the 002 screen's patient search and condition dialog still assume the old insurance kind numbering, with 社保 as 1, 国保 as 2 and 後期高齢 as 3. The current numbering is 国保 1, 後期高齢 2, 社保 3, with 労災 staying at 31, and the sample DRS folder probably already follows it. The tests should use the current codes so they check real behaviour and catch any slide back to the old numbering.

Today the class summary says patients 101 and 103 are 社保 kind 1 and 102 is 国保 kind 2. The search test ticks cbSikibetu, types "1" into tbSikibetu and expects 101 and 103 back. The FormJoukenShitei test asserts that cbbHokenShikibetsu lists "1:社保", "2:国保", "3:後期高齢", "31:労災", then sets SelectedIndex to 0 to pick 社保. Under the new codes, searching for "1" finds 国保 patients and not the 社保 pair. Index 0 now means 国保, so both tests check the wrong thing. Since only this file changes, the new numbering probably comes from the screen's data or the sample folder. That is worth confirming before I edit.

I keep the expected patients 101 and 103, because the same people are still 社保, and only the kind code in the search box becomes "3". The combo assertion should list the new order exactly: "1:国保", "2:後期高齢", "3:社保", "31:労災". With that order pinned, picking 社保 by index 2 stays readable. I could find the 社保 item by its text instead of by index, but the full-list assertion already fixes the order. Finally, the Jouken checks after btnOK_Click need a look to make sure they expect 社保 as code 3, and the summary comment must give 101/103 as kind 3 and 102 as kind 1.